Three test classes (economy, save conversion, prestige) each repeat the same try/finally that switches the thread culture to de-DE and then restores it. Tests that simulate a decimal-comma device should share one way of doing this, so the pattern stays correct and easy to read.

Right now EconomyTests, SaveTests and PrestigeMapTurnTests each save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("de-DE"), run some work, and restore the saved culture in a finally block. The copies differ slightly: the prestige one sets the culture inside the try, the others before it. The intent is the same everywhere, and it is easy to get wrong if another copy forgets the finally. Each file also carries System.Globalization and System.Threading imports only for this, although the prestige test file still needs Threading for other uses.

I will add a static helper on GameHarness that takes an Action, switches to de-DE, runs the action and always restores the prior culture. Taking an Action rather than returning an IDisposable fits the call sites: two are lambdas and the economy test passes a method group. The harness file gains the two imports, and the test files can drop the ones they no longer use. The existing tests keep their assertions and still show that decimal-comma parsing works.